World cities on the grand map have no wall durability in the generated data. The GrandMapCityLevelInfo rows for the world city's level and the Royal City's level carry only an id and the NPC army. The tile menu shows the wall's durability and the client subtracts the damage from a siege, so with no full value that display is empty or meaningless. I want both level rows to carry a full wall durability so the tile menu can show the wall at full and count down correctly after damage.

Right now the data maker adds two GrandMapCityLevelInfo rows. One is keyed by EnumCityType.City times 100 plus level 1, and the other by EnumCityType.Capital times 100 plus StandInWorldMap.ROYAL_CITY_LEVEL. Both are built with the generated CreateGrandMapCityLevelInfo helper, which takes an id and an army. Nothing sets the wall's hit points, so readers see zero or the schema default. The tile menu needs a full value to show durability and to subtract the damage that 5/1 gives.

The generated create helper accepts no Hp argument, and the generated builder has no AddHp method for field 8. I could regenerate the schema code, but that reaches beyond this file and may be out of my hands. Instead I build each table by hand. I call StartGrandMapCityLevelInfo, then AddId and AddArmy, then write field 8 directly with b.AddInt(8, value, 0), then call EndGrandMapCityLevelInfo. Passing 0 as the default means any nonzero wall value is actually written. To avoid repeating the building code, I map the two ids through System.Array.ConvertAll, the same way the sub-city rows are made. The full value goes into a named constant, CITY_WALL_HP = 1000, beside the other tuning constants, because the server logic will probably need the same number.

The risk is that field 8 is not really Hp in the schema. If that slot is something else, the hand-written AddInt quietly writes the wrong field. I need to check the schema before relying on it. I also need the army vector to be created before the table starts, which it is, since WORLD_CITY_ARMY is an offset made earlier. The key scheme for the ids does not change.

A test should read back both level rows and assert that Hp equals the full value, and that id and army are unchanged. Any server-side code that tracks or damages the wall probably needs to read this field or share the constant, and that still needs a look.